The RINEX copy/stub service spells out the fully qualified name BaselineSolver.Models.SessionResult in several method signatures: the public CopyOrGenerate entry point and the private stub generators for obs and nav files. This makes the signatures long and noisy and inconsistent with how other services refer to model types. I want these signatures to read cleanly, with no change at all to what the service copies or writes.

Right now CopyOrGenerate takes an IEnumerable of BaselineSolver.Models.SessionResult. GenerateStubRinex, GenerateStubObs and GenerateStubNav each take a List of that same fully qualified type. The file already has using directives for System.Collections.Generic, System.Linq, System.IO and System.Text, but not for the models namespace, so every mention carries the full path. The fix is to import BaselineSolver.Models once at the top and shorten the four parameter types to SessionResult. I prefer this to a type alias or to moving the class, because it is the ordinary way to refer to a sibling namespace in the project and it touches nothing else. This is part of a wider readability pass that also renames variables and simplifies loops in other services. None of those changes is meant to alter behaviour except one: a NaN comparison that never worked is being replaced with double.IsNaN.

The shortened name resolves to the same type, so callers compile unchanged and the public signature of CopyOrGenerate is identical at the binary level. The one risk is ambiguity. If anything in BaselineSolver.Services, or in another imported namespace, also declares a SessionResult, the short name could bind to the wrong type or fail to compile, and I still need to check for that. No behavioural test is needed beyond a clean build. The existing tests of copying and stub generation should still pass unchanged.